The MySQL schema readers use several different names for the same few things: the server information used to pick the describing collation, the location given to each new model, references to the parent database, and registering a model. One helper class also has a name that says nothing about what it does. All readers should use one consistent vocabulary, so that new readers can be written and reviewed without guessing which name applies. The query text, column order and models that are produced must stay exactly the same.

This columns reader builds its query from information_schema.columns. It passes GetServerInformation() to DescribingQueriesTweaker.EnsureCorrectDescribingCollation, which fills in the collation placeholders. In Read it creates each MySqlColumnModel with GetLocation(). The sibling readers all do the same work but name it differently. The geometry-aware columns reader has the same two calls. The views reader also uses CreateLocalReference and AddToCollection. The tables provider uses Location, GetObjectReference and InitModel. The legacy fallback is a class with the opaque name gg4. I want all of them to use one vocabulary: ServerInfo, ParentLocation, GetReference and AddModel. That probably means moving MySqlServerDbObjectProviderBase onto ServerReaderBase so they all share one base, rather than adding aliases to each old base and keeping two sets of names alive. gg4 becomes LegacyColumnsReader in the factory.

In this file only the two accessors change. The query string must stay byte-for-byte the same, including ORDER BY table name then column name, because FindParent resumes its forward scan from the last match and depends on that order. I still need to confirm that ServerInfo returns the same object GetServerInformation() did, and that ParentLocation matches GetLocation(). Otherwise the collation or the model locations would change quietly. A test should check that GetQuery gives the same SQL with and without a collation for a fixed database and table filter, and that Read produces columns with the same location, name and parent as before.